The snippet call-site display still uses the old internal caller-kind names: Morph, MorphBefore and MorphAfter, FrameBefore and FrameAfter, and SnippetBody. Everywhere else the product now speaks of actions, application groups with before/after scripts, global before/after handlers, and snippets. The converter that builds a call site's title and badge, and its doc comments, should use those same terms. The user-visible output must not change: group titles, global labels, badges and the global-event fallback stay as they are. The goal is code whose vocabulary matches the UI and the rest of the config model.

Today `Title` and `Badge` in `SnippetCallSiteTextConverter` switch on `SnippetCallerKind` values named `MorphBefore`, `MorphAfter`, `FrameBefore`, `FrameAfter`, `Morph` and `SnippetBody`. The strings they produce already use the newer wording. `SnippetsCallerGroupBeforeFormat` and `SnippetsCallerGroupAfterFormat` format the group name through `Bidi.Name`. The global before/after kinds map to `SnippetsCallerGlobalBefore` and `SnippetsCallerGlobalAfter` and ignore the name. The action badge shows `Bidi.Name(site.Scope)`, and the snippet badge uses `SnippetsCallerSnippetBadge`. The mismatch lives only in the enum names and in the doc comments that say "morph" and "frame callers."

I'm renaming the enum members to `GroupBefore`, `GroupAfter`, `GlobalBefore`, `GlobalAfter`, `Action` and `Snippet`. `GlobalEvent` is already named right and its arms stay as they are, including the `ConfigTomlCodec.ParseGlobalEventKind` fallback. I could add aliases or leave the converter alone and only relabel strings. But the strings are already correct, and keeping two vocabularies is exactly the confusion I want gone. So this is a pure rename with no behavioral change. Each arm keeps its resource string and keeps its choice of Name or Scope. In `Badge`, the action's badge must still read Scope, not Name. The doc comments get the same terms: Action and Snippet fall back to their isolated name, and the global before and after callers ignore the name.

The enum itself lives elsewhere and has to be renamed there. Every producer of `SnippetCallSite` then needs updating too, probably in the call-site finder and the view models for app groups and global handlers, along with any tests that build call sites by kind. The existing tests should pin down that each kind still produces the same title and badge. The points most worth checking are the Scope badge for `Action`, the empty badge for the before/after kinds, and the unparsable global-event name shown as it is.